A connection built from key/value pairs switches itself to OLE DB whenever one of the keys is "Provider". Connections read from the older format should instead keep the default database type no matter which keys they contain, so their type is predictable and matches how those readers treat them.

At present, the DatabaseConnection constructor that takes a name and a keyValues array walks the pairs. For each pair with a non-empty value it appends "key=value;" to the connection string. When the key equals KEY_PROVIDER, compared with OrdinalIgnoreCase, it also sets DatabaseType to DatabaseType.OleDb. So whether a pair like Provider is present silently decides the type. The readers of the older connections expect the default type, and they should not get OLE DB just because the string names a provider. I will drop that check and the KEY_PROVIDER constant, which then has no use. The pairs still go into the connection string as before, Provider included, and I will update the summary comment to say the default type applies.

A test should pin down that Provider, in any casing, no longer changes DatabaseType, and that the built connection string is unchanged. Any callers that relied on the automatic OLE DB switch still need a look.